When a bulk sale is refused, for example because the server no longer has one of the chosen items, the confirmation popup stays open with its dim overlay still showing. That overlay keeps Cancel and Ok from taking taps, so the player is stuck. After a refused sale, the popup should take taps again so the player can close it and carry on.

In the popup's result handler, `_isSendOk` is set before the result check, so it is true on failure as well. When the result is not `eSE_OK`, the handler shows the localized failure message. It leaves the popup open and leaves `_goDimButtons` active. That dim overlay is what blocks taps on Cancel and Ok, so after a failure the popup cannot be dismissed. The fix is to hide the dim overlay in the failure branch with `ObjectUtils.SetActive(_goDimButtons, false)` before building the message, and to update the comment so it says the dim is hidden on failure. I keep the popup open rather than closing it automatically, because the player should see the message and then choose Cancel. I leave the success path alone.

The J18 test should show this end to end. Before the sale I give item 117 with table id 21130362. Then I remove it from the fake server's list under `SyncRoot`, pick it, press sell and Ok. The test asserts that the message box shows `eSE_ItemSellFailed_NotExist` and that `DimButtons` is gone. It dismisses the message box, clicks Cancel and asserts the popup is closed. Then it unpicks 117 with a second `Pick` call, so the rest of the test sells only 113 and 114. The price check at twice the table sell price then still holds.